The H_1 step of this story mission breaks as soon as it starts. It reads the hero's position from the hero slot before anything has been put there. The hero should appear where he currently stands if he is alive, or at the opening spot if he has died. That way the scene and camera set up correctly.

H_1 adds a null entry to postac to reserve slot 0 for BohaterZywot. It then immediately passes postac[0].position as the spawn point. That slot is still null, so the call fails before the hero exists and the camera setup never runs. It is circular: the position comes from the very slot BohaterZywot is meant to fill. I can't simply read postac[0] later, or use a fixed point every time. The hero may have died and been revived, and a fixed point would teleport a live hero away from where he stands.

So I take the position from m.gracz.bohater when that is a live object. Unity's implicit bool check also treats a destroyed transform as false. Otherwise I fall back to (6, 7.5), where the opening stood him. Casting to Vector2 drops the height, which BohaterZywot probably doesn't need. The camera line keeps reading postac[0], which is valid once BohaterZywot has written it. A test should run H_1 twice: once with a living hero, expecting no exception and the hero kept at his spot, and once with no hero, expecting a spawn at (6, 7.5). In both cases the camera should sit at the fixed offset from postac[0].